The REST result and response types in the 꽀 namespace have unreadable names (꾇, 꽊, 꽲), so call sites like the Onvio cursor fetch and its failure handler are hard to read and maintain. They should carry descriptive names that say what each type represents, with behavior unchanged.

In this file the Onvio fetch calls this.ClienteOnvio().꽀 with MontarUrl(cursor), an empty body, the GET method enum and true. It gets back a 꽀.꾇 result and casts retorno.꼨() to 꽀.꽊 for the response. TratarFalha takes the same two types as parameters. Nothing in the types' names says which one is the operation outcome, which is the HTTP response, and which is the request (꽲, which holds the EMethod enum). I want to rename them to ResultadoOperacao, RespostaRestServico and RequisicaoRestServico. A type alias in each file would only hide the opaque names, so I prefer a real rename.

The types are shared, so every reference has to move together. That includes the orchestrator's RequestXml, SendRequest, ObtemRespostaAutorizacao, the company lookup client, and probably more places I still need to check. Here the edit is purely about types. The `as` cast, the retorno.꽀() check and the arguments passed to TratarFalha keep their current form. The main thing to confirm is that the build passes. Beyond that, a test with a failing request should still reach TratarFalha with the same status classification as before.